The invoice loading and patient query code carries some noise that makes it harder to read: an explicit cast on a plain null assignment, and fully qualified static calls to the date validators from inside the code that already reaches them. I want this tidied so the intent reads directly, with no change at all to the loaded invoices or to the SQL text sent to the database.

In the invoice loop, each Invoice from getInvoice has its notes read and saved. Then inv.xml is set to (byte[])null, the notes are restored, and the invoice goes into invBag. The cast adds nothing, because assigning to a single field or property of type byte[] gives null the target type anyway. A bare null behaves the same way, and the notes round-trip around it stays as it is. In the patient query, the select clause is built with EvvoNixTable.validateDate(t.Value) for the "day<" flag column and EvvoNixTable.validateDateTime(t) for the last_update filter. I plan to drop the class prefix. Before I do, I need to confirm that this code is inside EvvoNixTable or a class derived from it. I also need to confirm that no other validateDate or validateDateTime overload in scope would win overload resolution. Otherwise a different formatter could quietly change the SQL.

The arguments stay exactly as they are. validateDate still gets t.Value and validateDateTime still gets the nullable t, since that branch only runs when t is set. The optional eyecare_leaders_hl7_patient_id column is untouched, and so is the order of the trailing last and first columns. A test should pin the full generated query string for a fixed t, both with the integration active and inactive, and compare it with today's output. It should also check that a loaded invoice has null xml and still carries its original notes.